Several generated API classes in the FTMCloud client no longer compile against the shared API client. Their calls pass named arguments, such as a usesAuth flag, that the exchange methods do not accept. The calls need to match the client's real parameter names so the library builds again.

In this file, three request helpers end their call with a trailing named argument, usesAuth: true, after innerExceptionFactory ?? ExceptionFactory. A sibling API class does the same thing twice. Other classes pass names like localVarRequestOptions, localVarAuthService, performRequestFunc, onError, path, uri and cancelToken. The client's methods probably call these localVarQueryParams, authSrv, sendAction, checkResponce, proccessResponce, exceptionFactory, relativePath, queryParams, requestUri and cancellationToken. C# rejects a named argument that matches no parameter, so every call site fails.

The fix is to align the callers with the existing signatures rather than add a usesAuth parameter to the client. The client's spellings are odd but established, and changing them would ripple further. Dropping usesAuth only works if authentication is still applied some other way. Other callers pass an auth service explicitly, so I still need to check how these three calls get their authentication, probably through the surrounding method or the configured auth service. All the API classes have to change together. The check is that the project builds, and ideally that an authenticated request from these helpers still carries its auth header.